The weapon script is hard to read because nearly every literal and object access is wrapped in explicit casts the compiler does not need. There are float-typed constants written as cast doubles, integers cast to int, and hit colliders cast through Component and GameObject just to read a tag or send a message. This clutter hides the firing, spread and damage logic and makes edits error-prone. The script should read as ordinary C#, with the same values and the same behaviour in firing, reloading, perks and flame triggers. Other scripts carrying the same casts should be tidied the same way.

Right now the weapon class sets its defaults with forms like (float)0.1 for speed_fire and (int)30 for bullets. It compares bullets against (int)0, divides angle by (float)2 for the per-axis spread, and scales the debug ray by (int)100. Every use of the ray hit goes through ((GameObject)((Component)hit.collider).gameObject) before reading .tag, .name or calling SendMessage, and OnTriggerStay does the same to other. Start casts transform.Find to Transform, and the electrogun setup casts the result of GetComponentInChildren(typeof(LineRenderer)) to LineRenderer and then its .gameObject to GameObject. None of this changes meaning. It is just noise around logic that is already hard to follow.

My plan is to drop the casts and write literals in their natural form rather than replace one cast with a different cast or a helper. Float fields get f-suffixed literals (0.1f, 0.05f). Ints and values that widen implicitly stay bare: 1 into hitColor.a, 100 into the Vector3 multiply, 5 into hit.normal / 5. Member access becomes hit.collider.gameObject and other.gameObject, because Collider already exposes gameObject as a GameObject. Adding a local for the hit object would reduce repetition further, but it also restructures the branches. I would rather keep this pass purely mechanical so it is easy to review.

Each simplification has to keep the same types. angle is a float, so angle / 2 is still float division, and Random.Range keeps using the float overload for the spread. Random.Range(0, 360) was already the int overload with (int)360, and it stays that way. Its result still feeds Quaternion.Euler through the implicit int-to-float conversion. For the literals, (float)0.1 versus 0.1f and (float)0.05 versus 0.05f should produce the same single-precision constants, but a quick check of the initialised values is cheap. The LineRenderer cast never added a safety net. The component found is either a LineRenderer or null, and null throws at .gameObject either way.

The subtle case is the collider null check. The old form compared (UnityEngine.Object)null against a Collider cast, which uses Unity's overloaded equality that treats destroyed objects as null. hit.collider != null still resolves to UnityEngine.Object's operator, because Collider derives from it. That keeps the "ray hit nothing" test, which depends on hit being a field, exactly as it was. I also need to leave the comments about the spread range, the one-shot autoreload flag and the fifth-of-normal offset accurate.

The same cast style appears in other scripts, so I will clean them in the same pass. In tutorial that means the GUICorrection scale reset to 10.5f, the Pause and Play messages with 0, secvensity and the Find lookups. It also covers smoothTime and the offset vector in test, the target-count comparisons in tutorial_targets, and GUICorrection's constructor and pixelInset maths. In GUICorrection, Screen.width * xs / 100 stays float because xs is float. I need to keep the int argument sent to the instantiater, since that receiver expects one.

There is no logic to test, so the goal is confirming nothing moved. The project should compile without new warnings. In play, a weapon should still start with bullets_norm equal to the Inspector bullet count and fire with the same spread. It should still damage tagged enemies, spawn impact effects on other surfaces, auto-reload once at zero and apply the MaxPower damage of 10000. A ray into empty space should still spawn no blood or impact effect.